Three small bugs in this utility class need fixing. Escape sequences for non-printable characters come out in decimal when they should be hex. Encrypt breaks on strings longer than 255 characters. Asking to start a service that is already running tries to start it again instead of leaving it alone.

GetEscapeSymbol builds a fallback of "\\x" plus code.ToString(). That writes the code in decimal, so code 10 becomes "\x10", which reads as hex and means a different character. Formatting with "X2" gives two hex digits, for example "\x0A". Codes found in m_NonPrintableCharacters still override the fallback, so that part behaves the same. In Encrypt the loop counter is a byte. It wraps from 255 back to 0, so on strings longer than 255 characters `i < aStr.Length` never becomes false and the loop never ends. Changing the counter to int fixes this, and the `aKey[i % aKey.Length]` lookup works unchanged with an int.

In the service-start routine, Running currently falls through into the Stopped branch, which calls sc.Start() and then waits. Start on a running service probably throws. I'm giving Running its own early return instead of merging other branches.

Tests should cover three things. Code 10 should escape as "\x0A". A 300-character Encrypt call should complete. A running service should be left untouched.